Derived action classes need to read and set the cancellation state and work with the error message list of the base action class, but today only that class can see them. Checking whether an action can run on the whole project should also not require passing an explicit null node.

The action base class in MelmeNix.Application.Actions keeps its cancellation flag m_canceled and its error message list m_errorList private. A subclass that does its own long-running work therefore cannot record that the user cancelled, and cannot add to the errors the base class later reports. Making both fields protected is the smallest fix. I could add protected accessor methods instead, but the class already exposes its state through plain fields, and a thin wrapper adds nothing here. What I do need to check is any subclass that might already declare fields with the same names, because those would now hide the inherited ones.

IsExecutableFor already treats a missing node as meaning the whole project. Its comment says such a call is refused when data access is not initialised and allowed when the topology has roots. A default value of null lets callers write IsExecutableFor() for that case, and existing calls keep working unchanged. A test should check that the call with no argument gives the same result as passing null, both when data access is initialised and when it is not.